The live canvas voice interpreter has no tests covering several Italian phrases that are easy to break when the parser changes. With a selection active, "sposta in alto di 10" should stay a move and "ruota a destra di 30" a rotate. Spoken names such as "Antonio" should keep their first letters when renaming or changing text. Bold and font-size requests should reach their text actions, and "sposta nodo numero 3 a destra di 5" should move that node within the selection. I want regression tests that pin these outcomes so later parser changes cannot quietly break them.

The existing tests in LiveCanvasVoiceCommandTests go through the Interpret helper and check things like out-of-range moves ("muovi in alto di 5000" is not recognized). They do not cover selection-scoped edits. Those edits come back as a command id, either "remote.voice.shape-workflow" or "remote.voice.rename-selection", plus a CommandValue that holds a JSON payload or a plain string. Since only this test file is changing, I am writing tests against behaviour the interpreter should already have. I still need to check that Interpret takes a hasSelection argument and that the payload uses the property names I plan to read.

These phrases are the risky ones. Verb-like words overlap: "sposta" and "ruota" each carry a direction word, "destra" can turn into a direction on a rotate, and the verb could be swallowed by a more general rule. The name "Antonio" starts with a vowel that looks like an article or preposition, so a prefix trim might cut its opening letters. That is why the rename and text-content tests compare the whole string exactly. Font size has a number after "a", and bold has no number at all, so I expect Value1 to be 0 for bold. The node move mixes an ordinal, a direction and an amount in one sentence, which makes it easy for the parser to mix them up.

I am using a theory for each family of similar phrases and a fact for each compound case. This keeps failures readable without adding a test per phrase. For the rotate case I am asserting an empty Direction. I believe the payload leaves it blank for rotations, but I should confirm that before I fix it as the expected value. For the node move I am asserting Ordinal 3, UseSelection true, Direction "right" and Value1 5. Checking only the action would not catch the ordinal being read as the amount.

Every test parses CommandValue with JsonDocument, except the rename test, where CommandValue is compared directly. I am checking the command id before parsing, except for the text-content case, so that a misrouted phrase gives a clear failure and not a JSON exception. No production code is part of this change. If any assertion fails, it shows a real gap for the interpreter to close.